Numeric entry fields on the motion settings forms handle out-of-range input inconsistently. Some use the Clip mode, one uses CoerceValue and one uses CoerceValueAndNotifyUser. Because of this, what a value like a holding time, load tolerance, speed or acceleration turns into when the operator enters something outside the allowed range depends on which form they are on. Every numeric edit on these forms should use the same out-of-range behaviour: a bad entry is pulled back into the control's range. These values drive axis motion, so a wrong value should never reach the machine parameters.

This form holds the numeric edits for the MtLV3 axes. For Axis4 and Axis3 these are TargetLoadTol, MaxDeltaDist, HoldingTime, MinPosLimit, Speed, Acc and MaxPosLimit. For Axis2 the same set starts with TargetLoadTol, MaxDeltaDist and HoldingTime. All of them use PressAndHold interaction and set OutOfRangeMode to NumericOutOfRangeMode.Clip. Other settings forms use different modes for the same kind of field. The PL axis fields and the A and LV axis fields also use Clip. The M2 Y limit uses CoerceValue, and the status update period uses CoerceValueAndNotifyUser. The result is one idea, keeping the entry inside its range, spelled three different ways across the application.

I want a single mode everywhere, and CoerceToRange is the one I'm settling on, so that an out-of-range entry ends up inside the control's Range. The fields that set an explicit Range here are TargetLoadTol, MaxDeltaDist and HoldingTime, each with Range(0, PositiveInfinity). For them the only bound that matters is zero: a negative tolerance, delta distance or holding time becomes 0, and no upper bound ever triggers. MinPosLimit, Speed, Acc and MaxPosLimit set no Range in this initialisation. For those, coercion acts against whatever default range the control has, and I should check that the default doesn't accidentally limit position or speed values that operators actually use.

I could instead leave the designer code alone and loop over the controls in each form's constructor, forcing the mode at runtime. I don't want that. The designer file is where these properties are serialized, so a runtime override would be invisible in the designer, and the serialized setting would still read Clip. Editing the OutOfRangeMode assignment in each InitializeComponent keeps the setting in the one place it is declared. It also means opening a form in the designer will write back the same value. Nothing else about the controls changes. Location, Size, TabIndex, Range and InteractionMode stay as they are.

The same edit has to be made in every designer file that uses one of the old modes, not only this one. That covers the PL axis form, the A/LV axis form, the M2 limit field and the status update period field, plus any remaining forms. I'll search the whole project for NumericOutOfRangeMode and make sure no Clip, CoerceValue or CoerceValueAndNotifyUser remains.

The status update period needs a closer look. It currently uses the notify-user variant with Range(1, PositiveInfinity), and after the change it will probably coerce silently instead of telling the operator. I need to check whether any handler depends on that notification. The M2 Y limit has a finite range of 0 to 9999.9999, so it is one of the fields where the upper bound can actually apply.

A test should pin down the following. Entering a negative number into an Axis2, Axis3 or Axis4 HoldingTime, TargetLoadTol or MaxDeltaDist field leaves the value at 0 rather than rejecting or keeping it. A large positive value in those fields is kept unchanged. Entering 10000 into the M2 Y limit ends up at its upper bound. A value below 1 in the status update period ends up at 1. Opening each affected form in the designer and saving it should keep CoerceToRange in the generated code. The project search for the old enum members should come back empty.